The phone's Windy social feed has no end-to-end test coverage in the multiplayer lobby. Nothing checks that a player can create an account with a handle and publish text and photo posts, that another player sees those posts and can page back to older ones, or that the host keeps the feed on disk between sessions. A lobby test should cover that whole flow so regressions are caught.

The test class already drives two phone players through a lobby with helpers like Tap, Type, TakePhoto and lobby.Until. I want one fact for Windy that goes through the real user flow instead of poking state. Account creation repeats for each player, so I'll add a small JoinWindy helper. It opens the app, taps "Choisir un pseudo", types the handle, confirms with "Créer mon compte", and asserts that Mod.Windy.Handle matches. The guest first takes a photo, then joins and posts "bonjour" as text. After a short lobby.Run(3) it posts the photo through "Joindre une photo" and "[photo]". The pause probably keeps the two posts in a clear order. I wait until the guest's Windy.Total reaches 2, since posting is probably networked and not instant.

Then the host joins. The newest post should be the photo, so I wait for a "[photo]" button on the host. Tapping "Plus ancien" should move Offset to 1 and show the text post. I check handle, text and offset together as one tuple. The offset value tells me that "older" paging steps by one post. For persistence I read windy.json under the host's UserData/BravoLia/Telephone and check that it contains "bonjour". I'm assuming that path from the app layout, so I still need to confirm that the host writes there.